The EmpireBrand menu no longer compiles against the engine's current display API. It still uses the old all-caps blend mode names, ADD and SCREEN. It needs to build again. The additive glow and the screen-blended reflection must render exactly as they do today.

This view builds `_background2` with an additive blend and `_refection` with a screen blend. It uses `BlendMode.ADD` and `BlendMode.SCREEN`, but the engine's `BlendMode` in Ixtarex.Engine.UI.Flash.Display now uses PascalCase members (`Add`, `Screen`). The same rename is being applied across the UI: the CarCenter and CarUnlock views switch `BlendMode.ADD`/`SCREEN` the same way. The fix is the member rename. The blend each bitmap gets stays the same, so the rendered result should not change.

I'm also adding a `UserInterface.Utilities` import, which the CarCenter and career menus gain as well. Once that namespace is imported, `BlendMode` may resolve to more than one type. So, like the sibling files, I'm pinning it with an alias to the Ixtarex display `BlendMode` rather than writing the full name at each use, as the career menu does. Other old-style enum names in this file, such as any AntiSpillType or TextFormatVAlign values, still need a look. A build of the project is the real check. Beyond that, a visual check that the glow still adds and the reflection still screens is enough.